When a cycle's first day carries a clock time, for example a date picked in the afternoon, the day count of the previous cycle comes out one too low. The difference is truncated to whole days. Day counts between cycles should depend only on the calendar dates.

After the cycle update, the code parses the first-day strings of the displayed cycle and of the one before it with CultureInfo.InvariantCulture. It subtracts them and casts TotalDays to int. That cast truncates, so time-of-day parts skew the result. Take an earlier cycle that starts at 16:46:40 and a later one that starts at midnight. The fractional difference falls short of a full number of days, and the count of days written through CyclDetailsUpdate is one short. I take .Date on both parsed values before subtracting. That compares calendar days and gives an exact whole number. Rounding TotalDays would not work, since the afternoon time leaves the difference more than half a day short, and it would still leave the clock time inside the comparison. Truncating to the date matches what a cycle day means.

The same subtraction appears in other places: the add path in the presenter and the remove path that recomputes the previous cycle's days. Both need the same normalization. It is also cleaner to store dat1stDay.Date when the dialog values are collected. Tests should seed a previous cycle with an afternoon time and pick a new first day with a clock time. They should assert that the previous cycle's days equal the calendar difference, for both add and remove.